Several catch blocks in this file copy the exception message into a local string that is never used. In one block the exception variable exists only for that purpose. These leftovers produce compiler warnings and clutter the code. Remove them without changing what any handler does.

Three handlers catch Exception e, assign e.Message to an unused local s, and then throw a new Errors.GF_Exception built from e.Message. The assignment does nothing, so the compiler flags s as assigned but never used. A fourth handler, near the end of the file, contains only that assignment. Once the assignment goes, e is unreferenced there, which would cause a second warning. The same cleanup is happening in a sibling file, where catch (System.Exception err) blocks lose their unused msg locals in the same way.

For the three rethrowing handlers I drop only the local and keep e, because GF_Exception still needs e.Message. For the empty handler I change the clause to catch (Exception) with no variable. That keeps the exception swallowed exactly as before, without adding any comment or logging. Behaviour is identical, so no test can pin down a difference. The check is that the file builds with no unused-variable warnings.